The routine in AddTools that adds a structural bolt through the currently selected bolt holes is hard to follow. Its locals have meaningless names such as value, value2, result, flag, zero, vector, num and list, and index variables are reused across loops. That makes the farthest-endpoint search and the coaxial check difficult to review or safely modify. I'd like the locals renamed to say what they hold: material index, diameter, colour index, hole IDs, start and end points, maximum distance. Behaviour must stay exactly the same, including alerts, unit conversion and the bolt that ends up being drawn.

The current routine reads the material choice from listMatTypeSB and parses inSBdb into a float. It multiplies that value by 25.4 when view.isUnit is false, and returns if the parse failed. It then takes the colour from listSBColor, substituting 34 if SetMPColor returns View.selColor. Next it collects the IDs of holes that are selected, switched on and beyond NLockHoles. With none it shows "no bolt holes are selected, please select hole first." With exactly one it uses that hole's HoleP1 and HoleP2. With several it searches every ordered pair of distinct holes, comparing outer P1/P2 against inner P1/P2, and keeps the farthest pair. It then requires every hole endpoint to lie on the line between those two points through EditTool.PointOnaLine, and otherwise alerts "holes are not at one line, not applicable". Finally it skips bolts of length 0.5 or less and duplicates caught by CkExistSBolt before calling AddStructBolt0 and SaveView.

The trouble is purely one of naming. The start point is called zero, which reads like Vector3.zero at every use, and the end point is just vector. The running maximum is num, the diameter is result, and the parse outcome is flag. The hole endpoints are vector2 through vector6 and p, so the four distance comparisons look like arbitrary arithmetic rather than outer-versus-inner endpoint pairs. index and index2 are redeclared in sibling scopes with the same meanings. The existing comments explain intent, but the code under them doesn't match their vocabulary.

I'll rename only, keeping every statement, its order and every literal. I'm choosing matIndex, db, hasDb, colorIndex, startPoint, endPoint, maxDist and holeIDs. Inside the loops I'll use onlyID/onlyIndex for the single-hole case and outerID/outerIndex/outerP1/outerP2 and innerP1/innerP2 for the pair search. The line check gets checkID/checkIndex/checkP1/checkP2. The code invites more, such as folding the four near-identical comparison blocks into a helper, dropping the Clear on a freshly created list, or removing the assignment of null before return. I'm leaving all of that alone so the change can be checked by eye as semantics-preserving. The x, y, z and x2, y2, z2 floats already read adequately and feed CkExistSBolt and AddStructBolt0 directly, so they keep their names.

The points to watch are scoping and shadowing. The new names must not collide with members of AddTools or with anything used later in the method. Each new name also has to be distinct in the nested loops, because C# rejects a local that shadows one in an enclosing scope. Renaming zero removes the visual clash with Vector3.zero, which is still used to initialise both points, and with View.zero0 mentioned in the comment. The argument order to AddStructBolt0 must stay the same: material index plus one, the six coordinates, diameter, colour, "_" and blDraw. Swapping db and colorIndex there would still compile.

Nothing outside this method needs to change. The view fields, EditTool.PointOnaLine, CkExistSBolt and AddStructBolt0 keep their signatures. I'll update the inline comments only if their wording refers to old names, and they don't, so they stay as they are.

A test, or a manual pass in the scene, should confirm identical output before and after. It should cover a single selected hole producing a bolt from its P1 to P2, and several coaxial holes producing one bolt spanning the outermost endpoints. A non-coaxial selection should raise the "not at one line" alert, and an empty selection the "no bolt holes" alert. Endpoints 0.5 or closer apart should add nothing, and so should an existing identical bolt. Entering the diameter with isUnit off should still scale it by 25.4, and picking the selection colour should still fall back to 34.